The remote API command enum only exposes our own CMD_* names, such as CMD_RECORDGET, CMD_RECORDSET and CMD_LONGRECORDSET. RAPI documentation and the code ported from it use different names for the same command bytes. That makes cross-referencing awkward, and porting needs a manual translation at every call site. Callers should be able to use the RAPI names directly and get the same byte values, and the existing names must keep working.

The enum in FENTETRO.Services.Protocol.RemoteAPI currently ends at CMD_TEST_DEVICE_CODE = 0x8F, and every member uses the CMD_ prefix. Code that follows RAPI terminology has no matching identifiers. For example, RAPI's DataReadXF is our CMD_RECORDGET, XFFDREAWrite is CMD_RECORDSET, and XFFDRAWrite is CMD_LONGRECORDSET. Renaming the existing members would break every current user, so I'm adding aliases that are defined in terms of the existing members: DataRead = CMD_DATAREAD, RAPITestDevice = CMD_TEST_DEVICE_CODE, and so on. This introduces no new numeric literals that could drift, and each alias carries exactly the byte of the member it mirrors. I'm also adding a short comment to explain the least obvious mappings: record get, record set/remove, and long record set.

C# enum aliases have one edge case. When two members share a value, ToString() and Enum.GetName return one of them, and which one is unspecified. Any logging or string-based dispatch on this enum therefore probably needs a look, and so does anything that iterates Enum.GetValues expecting unique values. A switch with case labels for both CMD_RECORDGET and DataReadXF would not compile, so callers must pick one name. A test should check that each RAPI alias equals its CMD_ counterpart numerically, and that existing serialization still writes the same bytes.